Converting BGRA frames to P010LE output produces wrong results, because the 10-bit format is copied as though it were 8-bit NV12. P010 output needs to carry its 16-bit samples correctly. Separately, the media type the converter was built for should be exposed on the instance.

In the BgraToYuvPacked constructor, the switch on ImageFormat.PixelFormat maps both NV12 and P010LE to R8_UNorm for luma and R8G8_UNorm for chroma. That is right for NV12, but P010LE stores each sample in 16 bits. Treating it as 8-bit means the copy views are half as wide per sample as the data, so the planes come out wrong. I want to split the arm so P010LE uses R16_UNorm and R16G16_UNorm. I'm keeping the switch that throws on unsupported formats and not reworking how formats are derived, because only two formats are supported. The chroma sizing from the subsampling shifts stays as it is, so odd dimensions still round down.

I also want the constructor to assign OutputMediaType from the argument. The property probably comes from IOutput, and that needs a look. A test should convert a known frame to P010LE and check the values and byte layout of both planes. It should also confirm NV12 output does not change and that OutputMediaType equals the value passed in.